In the account preferences, finishing PIN authorization always adds a new "+" tab. It does this for Twitter and for Mastodon. That is correct only when the authorized tab was the "+" placeholder. If the user re-authorizes an account that already exists, which updates the current tab in place, an extra "+" tab still appears. Repeating this piles up empty placeholder tabs. A new "+" tab should appear only when the placeholder itself has just become an account, so that exactly one placeholder remains.

Both completion handlers modify the selected `AccountItems` in place. The Twitter one sets `InstanceName` to `TWITTER_INSTANCE`, and the Mastodon one copies in `ScreenName`, `access_token`, `created_At` and so on. Each then saves the accounts preference, reads back the tab collection from `ItemsSource`, and unconditionally adds a fresh item with `Header = "+"`. The existing comment even says the selected tab may be "the placeholder or the current tab". So the code already admits that re-authorizing an existing account goes through this path, yet it still adds a placeholder. That is where the duplicate "+" tabs come from.

The fix is to note, before the item is overwritten, whether the selected tab was the placeholder. I test `"+".Equals(item.Header)` and add the new "+" tab only in that case. The capture has to happen early because the handler goes on to rewrite the item, and the header probably gets replaced with the account name somewhere in that update. Checking afterward would then always be false. Another approach would be to scan the collection and add a "+" only if none exists. That works, but it hides the intent and would also repair a missing placeholder for unrelated reasons. Tying the addition to "this tab was the placeholder" matches the comment's model directly. Using `"+".Equals` instead of `item.Header == "+"` gives the same result if `Header` is null.

Both the Twitter and Mastodon handlers need the same change. I'll also reword the Twitter comment so it states the condition. A test should authorize from the "+" tab and check that exactly one new "+" tab appears. It should then re-authorize an existing account tab and check that the tab count stays the same and that no second "+" appears, on both the Twitter and Mastodon sides.